When the documents form is cleared, the AADE authorisation section resets the active client box, the "for other person" checkbox and the other-person group. It does not reset the other person's text box. That name and its tag carry over into the next document, where they can end up on the wrong authorisation. The clear should empty them too.

The clearing routine in DocumentsPDF resets DocsAADEEksousiodotisi_ActiveClientTextBox, both its Text and its Tag. It unchecks DocsAADEEksousiodotisi_ForOtherCheckBox and disables AADEEksousiodotisiDetailsOtherPersonGroupBox. It never touches DocsAADEEksousiodotisi_ActiveClientOtherPersonTextBox. Disabling the group only greys that box out, so the previous person's name and the Tag stay in memory. If the user ticks the checkbox again for a different client, the old person is still filled in. Any code that reads the Tag would also pick up the old value, and that still needs a look.

The fix is to reset this box the same way as the active client box, setting both Text and Tag to empty strings next to it. Clearing only Text would leave the Tag behind. A test should fill the other-person box, run the clear, and check that both Text and Tag are empty and the group is disabled.